The battery-status parsing for the GykoPro device, and several parsers in the shared protocol layer, use throwaway local names such as `d`, `e`, `tmp`, `eom`, `pcket`, `ba` and `data`. This makes the fixed-layout reads hard to follow and review, because it is unclear what each value holds. One method also re-casts the incoming packet to get its reader instead of using the packet it already has. I want these locals to have clear, consistent names across the parsers, with exactly the same behaviour: the same read order, flag checks, conversions and results.

The GykoPro battery parser reads a 32-bit flags word. It then reads each Int16 field in turn into a single local `d`, and assigns it to `Voltage`, `Current`, `CapacityNominal` and the other properties only when the matching flag bit is set. The trailing byte is read into `e` and becomes `FullDischarge` when it equals 1. Every field is read whether or not its flag is set, so the reader stays aligned with the fixed layout. The shared battery-info parsers in Base follow the same pattern with `tmp` and `eom`. The device-info parser does too, with `tmp`. Nothing here is wrong in behaviour; the problem is that the names say nothing about what they hold.

I'll rename the reused Int16 local to `rawValue` in every one of these parsers. It holds the raw wire value before any per-field conversion, and one shared name makes the parsers read alike when compared side by side. The trailing byte becomes `fullDischargeByte`, which states its purpose. I considered giving each field its own local, but that would hide the single reused slot that mirrors the fixed layout. It would also add clutter without aiding clarity. In the same pass I'll also clean up the other short or misspelled names: `pcket` becomes `packet`, `ba` in `ReadBytes` becomes `bytes`, and `data` in the error-response parser becomes `error`.

In the GykoPro method, `(packet as DataPacket).Reader` casts a second time. The method probably already holds the cast packet in `p`, from the branch just above. Before I switch to `p.Reader`, I need to confirm that `p` is in scope there and is the same object, so the reader is unchanged. The conversions must stay exactly as they are. `Temperature` stays `rawValue / 10.0`. `ChargeCycles` keeps the `(ushort)` reinterpretation, so a raw -1 still becomes 65535. `FullDischarge` stays true only for a byte equal to 1. The flag comparisons, including the `== flag` form in the older parser, are left untouched.

A test should feed a known payload through each parser and check every property. It needs to cover a negative temperature, charge cycles of -1 giving 65535, a discharge byte of 1 against some other value, and some flags cleared. With flags cleared, the unflagged properties must stay unset while the later fields still land correctly. The error parser should still return the failed command and the error code unchanged.